The round-summary screen's money-counting code is hard to follow because its working variables have placeholder names. There is a field named tempCounter, and locals named temp and temp1 are reused in the round-money tally, the balance tally and the name-input setup, each time with a different meaning. Anyone tuning the counting speed or fixing the display has to trace each one to learn what it holds. I want these values named for what they represent, with the comments updated to match. Counting speed, displayed numbers, sounds and saved data must all stay exactly as they are today.

The controller counts a round's reward up on screen tick by tick. After the round money is computed and added to playerMoney, the field tempCounter is set to roundPoints / 30 and raised to 10 if it is lower. Each coroutine then advances by moneyPerPoint * tempCounter per tick, waiting 0.03 seconds between ticks. AddMoneyRound counts a local temp up from 0 until it reaches roundMoney. The later coroutine counts temp down from roundMoney while temp1 counts up from playerMoney - roundMoney into the YourMoney text. Separately, the name-input setup uses a string temp that starts as "name" and is overwritten from PlayerPrefs if a saved name exists. So "temp" means three unrelated things, and tempCounter hides that it is a points-per-tick step.

The fix is renaming only. tempCounter becomes pointsPerTick, which is what the existing comment already says it is. In AddMoneyRound, temp becomes shownRoundMoney. In the transfer coroutine, temp becomes roundMoneyLeft and temp1 becomes shownPlayerMoney, so the down-count and the up-count are easy to tell apart. In the input setup, temp becomes savedName. I'm not extracting the step size into a helper or folding the two loops together. Either would change structure and risk altering timing or the overshoot behaviour the comments describe, and the goal here is readability without any behaviour change. The comments that name the old variables need rewording so they stay accurate.

Edge cases stay exactly as they are. The up-count can still overshoot roundMoney, and the line after the loop still writes the exact value. The transfer loop can still drive roundMoneyLeft below zero and shownPlayerMoney past the real balance on its last step. The clamp to a minimum of 10 is untouched. The name placeholder still keeps its scene text when no name is saved, because the "name" default is never written anywhere. Every renamed identifier is private to this class, and tempCounter is a private field with no access modifier. Other scripts probably don't touch it, but a quick search for tempCounter across the project is worth doing. I also need to make sure every reference inside this file is renamed so it still compiles.

A test, or a manual check in the scene, should confirm that for fixed inputs like roundPoints of 150 and 3000 the number of ticks and the sequence of displayed values match the current behaviour. The final RoundMoney and YourMoney texts should equal roundMoney and playerMoney. The input field should show the saved PlayerName when one exists and leave its scene text alone when none does.